A package's manifest can list legacy folders to clean up when it is installed. If one entry climbs out of the project folders, such as "Assets/..", installing the package can delete far more than intended, even the project itself. Installing must leave the project intact while still removing the legacy packages.

When a VPM package is added, the project removes the packages named in its legacyPackages and the paths listed in legacyFolders. As far as I can tell, each folder key is combined with the project path and deleted if it exists, with no check of where the resolved path ends up. "Assets/.." resolves to the project root, so that removal would probably wipe out Assets along with everything else. The fix is to resolve each legacy folder to a full path and delete it only if it sits strictly inside the project's Assets or Packages folders. Otherwise the entry is skipped. A plain string prefix check on the raw key is not enough, because ".." segments and a missing trailing separator both get past it. The path has to be normalised first, and the folder roots themselves must not count as valid targets.

For the test, I am extending the existing test that removes every legacy package regardless of its place in the list. I give the package a legacyFolders entry of "Assets/..", then assert that project.AssetsPath still exists after AddVPMPackage succeeds. The existing checks stay as they are. They confirm that the link package is locked at 1.0.0 and that audiolink is gone, so guarding the folder removal does not stop the legacy packages from being removed.